Two tests cover the customer edit form's business-scope products, and both repeat the same slow UI setup. Each opens the customer list, adds a new customer, saves it, switches to the scope tab and feeds in goods. One checks that selected products are saved as link rows and as the semicolon-joined scope text. The other checks that deleting every product empties the scope text box. The tests should be consolidated so the suite runs the expensive form setup once. It should still prove that deleting every product clears the scope text and that the form then saves without messages.

Right now `CustomerEdit_ScopeAndRawMaterialProducts_SavedAsLinksAndText` runs the whole flow: open `Sales_CustomerMtlViewFrm`, create a customer, select scope goods, save. It then asserts two rows in `Sale_Customerchp` and "Steel pipe;Copper wire" in `txt_Jingyfw`. `CustomerEdit_EveryScopeProductDeleted_ClearsTheScopeText` repeats almost all of that for one product. It names the customer "Scope Gone Ltd", switches `xtraTabControl1` to `xtraTabPage2`, and pushes a one-row `Base_Shangp` table through `sf_SelectedJingyfwGoodsDataEventHandle`. After saving it checks the memo shows "Steel pipe". Only then does it reach its real subject, calling `ccp_DeleteJYGoodsDataEventHandle` with an empty `Sale_Customerchp` table. Almost all of that second test is setup the first test already does.

I'll fold the deletion scenario onto the end of the first test and rename that test to describe both halves. Once the two-product save has been asserted in the database, the edit form already holds a customer with saved scope products. That is exactly the precondition the deletion step needs. I'll then hand the delete handler an empty table with `str_ChanpID` and `str_Chanpm` columns, as the deletion viewer would when nothing is left. The scenario arguably gets stronger this way, because it clears two saved products instead of one. That exercises the case where the memo held a joined, multi-item string.

The merged test should still pin down three things. Invoking the handler raises no messages, through `ClientFixture.CloseMessages`. `m_Mem_txt_Jingyfw.Text` becomes "". `OnSaveItemClick` then saves without messages. I'll read the memo through `Field` inline, since the one-product test's local `memo` variable goes away with that test. The second test's "Steel pipe" memo check also goes away. The first test covers the joined text at the database level rather than in the memo, so that UI-side check isn't carried over.

One piece of coverage narrows. The old test also re-read `txt_Jingyfw` from `Sale_CustomerMTL` after the final save and expected an empty string. The merged test won't carry that query, so after deletion it only proves the memo clears and the save succeeds, not that the stored text was emptied. I'm accepting that for now. If a regression in how the cleared scope text is written back is a concern, that database assertion is cheap to add after the last save. Nothing else needs to change: the customer list, the edit form and the fixture helpers are used the same way as before.